Clicking a column header sorts the grid, but the header gives no sign of it. The column's SortOrder does not reflect the table's sort keys, and no sort arrow is drawn. Headers also ignore HeaderImageIndex. Users need to see which column sorts the grid, and in which direction, and headers should show their configured images.

Right now each column keeps its own private sortOrder field with a setter that calls Changed(). Sorting by header click goes through the table's SortKeys, so the field never changes and SortOrder keeps reporting None. Header painting reads SortOrder to decide whether to draw the arrow, so it probably draws none. I could update the field from the sorting code, but then the same fact lives in two places and they can drift apart. I'd rather make SortOrder a getter only. It walks Table.SortKeys, returns the order of the key whose Column is this column, and returns None when there is no key or Table is null. I need to check whether any code still assigns SortOrder.

The paint routine only draws images for cells of Image or ImageAndText columns. I'll also let ColumnHeader items through when GetImageIndex() is at least 0. A test should click the Price header and check three things: SortOrder becomes Ascending, ControlDark arrow pixels appear where none were before, and the red header image shows in the Name header.